The pause button and the right-lane trucks are placed against a hard-coded 480-pixel width. If the screen width in GameScreen changes, they stay where they are and drift away from the right edge. They should stay flush with the right edge whatever width the screen is given.

In the GameScreen constructor, screenWidth is set to 480. A comment there warns that button positions use these numbers directly, so changing the size does not move them. In LoadContent the pause button's x is computed as 480 minus its texture width. The level setup in another file does the same for car2, the truck on the right edge, in each level. So the width is stored in one field but repeated as a literal in several places. If I change screenWidth, the right-edge elements end up in the wrong place.

I'll replace those literals with screenWidth, not add another constant, because the field already exists and holds the right value. The other button positions stay literal for now. I'll reword the constructor comment so it says only the pause button's x follows screenWidth. A test should check that the pause button's right edge equals screenWidth, that car2's right edge does too, and that the positions don't change at 480.